Some forwarding handlers in the IC layer raise events under names that don't match what subscribers actually listen for. The site-matrix patrol view-list notification and the "to be deleted patrol schedule" notification don't reach the handlers wired to them. Their names should match the events consumers subscribe to, so patrol schedule updates and deletions get delivered.

In this file, the handler that merges site-matrix patrol data raises OnSiteMatrixPatrolScheduleListReceivedEvent. The to-be-deleted handler raises OnToBeDeletedPatrolScheduleReceivedEvent. The layer above forwards OnSiteMatrixPatrolViewListReceivedEvent and OnToBeDeletedPatrolScheduleByViewReceivedEvent, so these raises should use those names. I'll rename only the event references at these raise sites and keep the logic as it is. One rule has to hold: the null check and the invoke must name the same event.

One edge case matters. The merged entry in m_monitorPatrolSchList is removed only when a subscriber is attached. It is raised before RemoveAt, so subscribers still see it during the call. With the correct name, entries actually get consumed now, where before they probably sat pending. The declarations and any other subscribers of the old names probably need a look in the files I'm not touching here. A test should attach a handler to the view-list event and check two things: it receives the entry, and the entry is then removed from the list. With no handler attached, the entry should stay in the list. A second test should check that a deletion reaches OnToBeDeletedPatrolScheduleByViewReceivedEvent.